On the game result screen, leaving with Back after watching the reward video pays the level's collected gold a second time. The gold from a finished level should be credited exactly once per opening of the result screen, whichever button the player uses.

Right now OnBtnBackClick calls DoReward(false) every time, and DoReward always reads levelData.TriggerGoldCount and pays it out. The video path probably also goes through DoReward (with true, for the ad bonus), so a player who watches the video and then presses Back gets the base gold twice. Nothing on the screen records that the payout has already happened.

I'll add an isPaid field. DoReward returns early when it is set and sets it before paying. The open handler resets it next to where levelData is assigned, so each new result screen pays once. Putting the guard inside DoReward covers every caller, which is better than checking flags at each button. Otherwise I'd have to track the video state separately. I still need to look at how the video callback and the Again button reach DoReward. A test should open the screen, pay via the video, then press Back and check that gold rose only once. It should also check that reopening the screen pays again.